The test comments still start with "Job N:" labels, numbered 1 to 15 across the menu, case, inventory, screen and plugin test classes. Those numbers point to a work breakdown that a reader of the tests has no access to. They also go stale once tests move or get regrouped. Each comment should just describe the behaviour its test checks, with no numbering.

In this screen test class, four comments carry "Job 11" to "Job 14" prefixes. They sit above the stats/help test, the menu-swipe theory, the font-size theory and the aspect-band positions theory. The same numbering continues through the menu, case, inventory and plugin test classes, so I strip every one of them together. Otherwise a gap in the sequence would suggest something is missing. The descriptive half of each comment is already accurate, so I keep it and only capitalise its first word so it reads as a sentence. I could renumber the jobs or move the numbers into test names or traits instead. Neither helps, because the numbers mean nothing to anyone reading the tests, and the method names such as StatsShowTheLifetimeCountsAndSwapWithTheHelp already say what is covered.

Only comments change. The attributes, the InlineData rows, the At helper and the assertions stay untouched, so test behaviour is the same and no new test is needed. I still need to search the test project for any remaining "Job " prefix, and for any documentation that refers to these job numbers, so nothing is left pointing at them.